In the controller that adds material to a call, the call header loaded for currency and exchange rate sits in a variable named `newCall`. The name suggests a call is being created, which misleads readers. Rename local variables to match what they actually hold, so the code reads accurately. Behaviour must stay the same.

When the call is eligible, this code creates a `Call` object, fills it through `LoadCallHeader(callid, out ...)`, and copies its `CurrencyID` onto the material's price and amount. It then derives their home amounts with its `ExchangeRate` before calling `AddItem`. Nothing creates a call here. The object is the existing call's header, so `newCall` misstates its role, and someone might think a call is being inserted. I'll rename it to `callHeader`, which matches the existing comment about "the call header". I won't restructure the `out` pattern or drop the initial `new Call()`, because the goal is clarity, not behaviour.

The same cleanup goes through related files. Opaque names such as `friend`, `ialSummary`, `RS_FileAttSetting`, `iCall`, `eaOptions` and `defaults` get descriptive ones. A mislabeled `dblPrice` parameter, which is actually a `CurrencyAmount`, becomes `price`, and its XML doc `param` tag needs the same update. These are pure renames, so there's no new behaviour to test. A build plus the existing add-material tests should confirm that currency and home amounts are still set from the header.